The BAT collection classes for native-TS second loops and for BAT assemblies have no storage for their items, so they cannot hold or return what callers put in them. Each collection should keep its own items, like the other table collections do.

Both Bat2ndLoopNativeTsCollection and BatAsmCollection derive from MarshalByRefObject, and BatAsmCollection also implements SubtableAsmCollection. Each has a public constructor, but neither class declares a field to hold its entries. Their constructors and members probably already refer to a backing collection by name. If so, that would mean the file does not build, or the classes have nothing to store entries in. I still need to check the constructor bodies and the add, get and count members to confirm which names they expect.

I'll give each class a private ItemCollection field: m_Bat2ndLoops for the second loops and m_BatAssembly for the assemblies. I'm using ItemCollection rather than a plain generic list because the other table collections here probably use the same type. The fields stay private because these objects cross remoting boundaries, so callers should reach the data only through the class members.

I also need to make sure each constructor creates its collection, so the first add does not hit a null. A test should create each collection, add a few items, and check the count, indexed access and enumeration. It should also check that two instances do not share items.